The switch that turns a parsed VAR section into a variable group's main attribute still uses the old one-letter names for the global, config, external, local and temp kinds. The enum now spells these out in full, so the mapping needs to refer to them by their current names. The parser should keep building, and each VAR_GLOBAL, VAR_CONFIG, VAR_EXTERNAL, VAR and VAR_TEMP block should still get the right attribute.

The code creates a StVariableGroup and switches on node.Pair.E to set MainAttribute. It maps VarGlobal, VarConfig, VarExternal, VarLocal and VarTemp to Enum_CsVar.G, C, E, L and T. The other cases use A, I, IO, O and TR. Nothing else in the project changes alongside this, so Enum_CsVar probably already names those five members Global, Config, External, Local and Temp. If so, this switch is what still points at names that no longer exist, and the file fails to compile. I will check the enum definition to confirm the exact spellings before editing. I will also search for any other uses of the old letters.

The fix keeps the same structure. Each case maps to the same kind, only the name changes. I am not adding aliases for the old letters to the enum. That would keep two names for one value and hide the rename, not finish it. I am also not renaming A, I, IO, O or TR, since the enum still spells those with short names. The comment about RETAIN, PERSISTENT and CONSTANT and everything after the switch stay as they are. A test should parse one block of each of the five affected kinds and check that the resulting group's MainAttribute is the matching member. The remaining cases should still yield A, I, IO, O and TR.